In the visiting hero deck inventory, choosing a sort option from the sort popup can apply the wrong sort, or none at all, when the popup's item order does not line up with the sort type list. The chosen label should always give the sort it names.

Right now the selected popup label becomes a sort through its position: nShortIndex is the index of m_PopupSort.value in m_PopupSort.items, and that index is then used against m_SortTypes. This only works if the popup items were filled in exactly the same order and count as m_SortTypes. If the items are reordered, localized differently, or contain extra entries, the index points to the wrong sort or falls outside the array, and the previous sort silently stays.

I'd rather match on meaning than on position. I'll walk m_SortTypes and take the first entry whose GameSort.SortTool.GetSortString result equals the selected label. I'll guard against m_SortTypes being null, and stop at the first match. If nothing matches, nShortIndex stays -1 and the existing nShortIndex >= 0 check keeps prevSort, as before. This relies on GetSortString producing the same text the popup shows, which I still need to confirm where the items are filled in. A test should pick labels in a shuffled item order and check that m_SelectSort follows the label. It should also check that an unknown label leaves the sort unchanged.